Two places in the materials data-load configuration form write their settings through the fully qualified name AlbeTia.Utilities.AppDomainUtils. This is noisy and inconsistent with the rest of the form. The save calls should read cleanly and behave exactly as before.

The form saves a DataLoadConfigurationFields object to "MaterialsDataLoadConfiguration.xml" in two places. One save happens after building the object from a location. The other happens in the path where the settings file is replaced with a single path, and that path then sets DialogResult to OK. Both spell out AlbeTia.Utilities.AppDomainUtils.ApplicationData.SerializeXml in full. The form lives in the AlbeTia.Revit.UValue.Forms namespace, which does not contain AlbeTia.Utilities, so a shorter AppDomainUtils reference will not resolve to the same type through that namespace alone. It resolves only if AlbeTia.Utilities is imported with a using directive. I still need to check that the directive is at the top of the file, and that no other AppDomainUtils in scope would make the short name ambiguous.

I'm only shortening the name. I'm not adding a wrapper or a separate save helper, so the surrounding try/catch blocks and DialogResult handling stay as they are. This is behaviour-neutral, so there is nothing new for a test to pin down. A clean build is the real check that the name resolves.